The transaction UI tests are flaky under Mono. A test waits for a form to be shown and then starts setting fields or reading controls. Mono shows a form, visible and with a handle, before it raises Load, and the form's Load handler then resets what the test already set. The tests need to wait until each opened form has actually loaded before they interact with it. We also have no test for Print Ledger. It should check that the printed page shows each expense category with its balance and that the print preview draws the page.

Today every test that opens a dialog, whether TransPost, DebtPaymentAccount, CheckNegExp, ChangeTransIDEntry, TransChange, AllocOrNot or TransSearch, calls App.WaitForm(Of T)() and acts on the form right away. The ledger in Search is picked up through App.WaitFor with a predicate and is likewise used at once. WaitForm probably returns as soon as the form is in the open-forms set. On Mono that happens before Load has run. Typing into txbTransID, clearing TransSearch's text boxes, or reading txbAmount can therefore race the Load handler, which rewrites those controls.

I need a condition that means Load has finished, not that the form exists. Several candidates are weaker. Handle creation and Visible are both already true too early, which is the whole problem. Waiting for Form.ActiveForm, as Focus does, measures activation, not Load. Hooking the Load event from the test does not work either, because the form may already have loaded by the time the test sees it, and then the event never fires. Mono's Form keeps a non-public instance property, IsLoaded, that it sets once Load has been raised. I read it by reflection inside App.Ui, so the read happens on the UI thread, and I poll it with App.WaitUntil. The wait message is the form's name plus " loaded", so a timeout says which form hung.

The helper has to work on a form the caller already holds, because Search and the import tests find forms through WaitFor predicates rather than by type. So I write a generic Loaded(App, Target) that returns its argument. A thin Opened(Of T) then composes WaitForm with it. I make both Friend Shared so the new ImportTests can call TransactionTests.Loaded and TransactionTests.Opened instead of duplicating the logic. Press and Focus are already Friend and get reused there as well. MainScreen keeps using plain WaitForm, since the tests do not overwrite its fields before reading.

I also add a Print Ledger test. Main.mnuPrintLedger opens PrintableFormat, and that form renders the ledger into pcbPrintout.Image. The page is only an image, so there are no controls to assert on. I copy the bitmap and compare pixels inside each table cell against my own rendering with the same parameters: Arial 9 at 300 dpi, NoWrap, centred vertically, and far-aligned for the amount column. To stay clear of border lines I inset the comparison by 4 pixels on each side. The row height is the page height less 140, divided by 34. Column x-offsets and widths are 21/462 for names and 483/234 for amounts. Expected rows are Groceries ($100/Weekly) 150.00, Rent ($800/Monthly) 300.00 and Fun ($50/Weekly) 0.00. A negative check, that "999.00" is not in the first amount cell, keeps the comparison from passing on anything. This pixel matching depends on font rendering on the test machine, which is a fragility to accept here.

For the preview, I attach an EndPrint handler to Print.PrintDoc on the UI thread and press cbtPPreview. I then wait for the PrintPreviewDialog and for the handler to fire, and assert the dialog's Document is the same PrintDoc. Finally I close the dialog and wait for it to go.

The import tests rely on a related Mono quirk in UploadTransTemplate. Mono binds grid columns at the moment DataSource is set, so dgvTemplate.DataSource must be assigned after the DataPropertyName values rather than before them. Without that change the import grid shows empty columns.